In work planning, the "current month" date range stops at 00:00 on the month's last day. Work scheduled later that day is therefore left out. The other range options run to 23:59:59.999 of their last day, and this option should behave the same way so that the last day counts in full.

The current-month branch sets FromDate to the first of the month and ToDate to FromDate plus one month minus one day. That gives midnight at the start of the last day, for example 31 March 00:00. Any comparison against ToDate then drops nearly the whole final day. The existing comment admits this differs from the other options, which end at 23:59:59.999. The cause is subtracting a whole day when the goal is the instant just before the next month begins.

I'll subtract one millisecond from the first of the next month. That gives 23:59:59.999 on the last day, and AddMonths already handles month lengths, leap years and December rolling into January. I could instead take the last day's date and add its time of day. But the millisecond approach matches the stated convention of the other options and is shorter. I'll also update the comment so it no longer describes the mismatch. A test should pin down that ToDate for months such as February and December ends on the correct last day at 23:59:59.999. I still need to check how the other options build their end value, so the two stay consistent.